Three Stage 4 and Stage 5 behaviours are wrong. On the Stage 4 barrier, the clockwise and counter-clockwise buttons do not reliably show which one was pressed: the lit state can end up on the wrong button or jump between them. In Stage 5, the red battleship that comes in on the left side faces away from the arena instead of towards it. The Shadow Hunter boss, at device-like frame rates, can run its bomb attack a second time instead of moving on to the attack it picked next. Only the pressed button should be lit, side ships should face the play area, and the boss should go on to its next attack.

In StageSwitch, each button's Update runs two blocks, one meant for ButtonClockWise and one for ButtonCounterClockWise. The first branch of each block checks the button's name and the target angle (-60 or +60). The fallback branch only checks whether this button's texture is onTex. So a lit counter-clockwise button goes through the clockwise block's fallback and hands its lit state to the partner, and the partner can hand it straight back. Which button ends up lit depends on update order, not on what was pressed. I will gate each fallback on the button's own name, and on the barrier aiming somewhere other than that button's angle. A button then gives up its light only when the barrier has been pointed elsewhere. I will also fix the comment that says both blocks run for either name.

The barrier test should pin this down. It should assert, for each button pressed, that the textures read on for the pressed button and off for the other. I will also swap the order in which the two switches are created. Update order is exactly what the old code depended on, so the test should run the order that shows the problem.

The Stage 5 battleship fix is small. BattleshipHRed spawns at x = -33 with Quaternion.Euler(0, 270, 0), which points it away from the arena. It should be 90. The spawn test already loops over the ship places. I will add a check that the side ships (index 3 and up) face 90 when their x is negative and 270 otherwise, so both sides are covered.

The Shadow Hunter is the subtle one. At a step of 0.03 s, a wait ends a little after its nominal time. My reading is that AIBossShadowHunter chooses its next attack only once the bomb rounds are over. With the overrun, that choice probably comes too late, and the boss goes back into bomb rounds again. The same pattern probably affects AIFinalBossT1's side bombs and AIBossMetalClaw's rockets, so I want one consistent approach. The boss should choose the following attack before the current one finishes. That is sturdier than padding the waits, which would only move the race.

For the test, I spawn the boss with Host.step = 0.03f. I set its RandomNumber range to 2–3 so the next pick is not the bomb attack again. I force attackType to 1 through reflection, since the field is not public. Then I wait for the first BombBlast and run 8.2 s. Four rounds of four bombs means exactly 16 BombBlast clones. A repeated bomb attack would push the count past that. I will also assert that Host.errors stays empty.